When the Bluetooth module is configured and the chosen UART port is listed but no longer exists, the tool reports "Error during opening COM port" but keeps the Bluetooth port it already opened. That device stays held by the process, so a retry or another program cannot use it. A failed start should release every port it opened.

The configure path opens the Bluetooth port (BTPORT) first and then the UART port. When the second open throws, the catch logs the message, re-enables the buttons and returns, but BTPORT is never closed. I'll close BTPORT in the opening-error catches before the buttons come back. A finally block or a using would not work here, because on success the port has to stay open for the worker. Reordering the opens would only move the same leak to the other port. The "Cannot open port" branch gets the same close, and the "Error during opening COM port" branch needs it too.

The existing wrong-ports test only covers refusals that happen before any worker starts. I'm extending it and renaming it to WrongPortsAreRefused. In the new case I add a fake "/de49" to comboBoxUARTPort, pick "/de42" as the Bluetooth port, click buttonBTModulKonfig and wait for the error text. The test then checks that no entry in /proc/self/fd resolves to "/de42". The fd links point at real device paths and the test path may be a symlink, so I compare both sides through libc realpath by P/Invoke. If realpath fails it returns a null pointer, which becomes a null string, and that is harmless inside DoesNotContain.